In the PROFINET section of the DataMan settings pane, the "use name of station" checkbox appears whenever the station-name parameter exists, even when the device has no Use Host Name parameter. The checkbox should show only when both parameters exist. Separately, a stale PROFINET parameter should not survive on a device that is not PROFINET-aware.

Right now the block that finds nameOfStationParameter sets checkBoxUseNameOfStation.Visible to true with no condition, along with the station-name label and textbox. The comment there even says the controls stay visible when Use Host Name is missing. That leaves a checkbox the user can toggle with no useHostNameParameter behind it. The fix is to tie its visibility to useHostNameParameter != null. The label and textbox still depend only on the station-name parameter, so they keep showing it. Moving the checkbox into the Use Host Name lookup would not work well, because the station-name branch runs afterwards and would switch it back on.

In the !pnetAware early return, profinetParameter keeps whatever it held from an earlier device. I'll clear it to null there so later code can't act on a stale reference. Tests should cover three cases: a device with the station name but no Use Host Name (checkbox hidden, textbox visible), a device with both (checkbox visible), and switching from a PROFINET device to a non-PROFINET one (profinetParameter cleared).